The tailor dialog's layout code is harder to read than it needs to be. Inside the loops that build the cut buttons and the colour buttons, each loop value is copied into a second local before the click handlers use it, so every value goes by two names. The status string shown under the footer rule and on the hold button is stored in a variable called `ok`, which is easy to confuse with `plan.Ok`, the flag that decides the text colour. I want the code tidied so each value has one clear name. The dialog must behave exactly as it does today.

The dialog builds a row of cut buttons for each part by looping over `words`, and a row of colour buttons for each entry in `GarbDesign.ColorKeys` by looping over `colors`. In each loop the handler lambda does not use the loop variable directly. It uses a copy: `val` for the cut word, `col` for the colour, and `part` as a second name for `partColor`. These copies guard against the old rule that closures in a loop shared one variable. In C#, a `foreach` iteration variable has been fresh on every pass since C# 5, so each lambda already gets its own `v`, `c` or `part`. The copies protect against nothing, and a reader has to work out that `val` and `v` are the same value.

My plan is to drop the copies and have the lambdas use the loop variables. For the colour loop I rename the iteration variable itself from `partColor` to `part`. The body already uses `part` everywhere: the `Head` label key, `target.Colors.TryGetValue(part, ...)`, and the remove/assign in the click handler. Besides the alias line, only the `"field"` skip check uses `partColor`, so that one line changes to `part`. Renaming the loop variable is cleaner than keeping the alias, and no other name clashes with it there. The cut loop's `part` is a separate variable in an earlier scope, probably an outer loop over the cut keys, so there is no conflict. I still need to check that once the code compiles.

The second cleanup is `var ok = Tailoring.StatusText(plan, have);`. This string is used in two places: it is passed into `HoldPlate` as the status text, and it fills the footer `W.Txt`. In both places it sits next to `plan.Ok`, which is a different thing: a bool that enables the hold button and picks between `Pal.ParchmentDim`, `Pal.Muted` and `Pal.Danger`. Naming the string `ok` suggests it is the same flag. Renaming it to `status` says what it holds. Both uses need the new name, and nothing else in the method refers to it.

I will not turn the loops into `for` loops with an index, and I will not move the handlers out into helper methods. Either would be a larger change than this needs, and the lambdas stay short. The comments about the target only changing until the hold button completes, and about "plain" removing the entry, stay as they are.

The edge cases are the closure semantics. If any loop here were a `for` loop with a shared index, removing a copy would make every button apply the last value. All three are `foreach`, so that risk does not apply. The `"field"` skip still depends on `cur.Front != null`, exactly as before. The choice of "plain" still removes the entry instead of storing the string.

A test, or a manual check, should pin down that clicking each cut button sets `target.Cut[part]` to that button's own word, not the last word in `words`. Likewise, each colour button should set `target.Colors[part]` to its own colour, and "plain" should remove the key. Across colour parts, each button must edit its own part. The footer and the hold button should still show the same status text as before, with the colour still chosen from `plan.Ok`, `have` and `plan.Changes`.